In the bind-account dialog's touch handling, the checks that decide whether to reopen the on-screen keyboard compare the current touch type against bare numbers 1 and 2. The field being assigned uses named touch constants. The checks should read in terms of those same constants, so the keyboard-reopen logic stays correct and readable if the constant values ever change.

The username branch reopens the keyboard when `_keyboard == null || _touchType != 1` and then sets `_touchType = USERNAME_TOUCH`. The password branch does the same with `2` and `PASSWORD_TOUCH`. The comment explains the intent: reopen only when no keyboard is open or it served the other field, so a held touch does not reopen it every frame. That intent depends on the literal matching the constant assigned right after it. If `USERNAME_TOUCH` or `PASSWORD_TOUCH` were ever renumbered, the comparison would silently break. The keyboard would then either reopen every frame or never switch fields.

I am replacing the literals with `USERNAME_TOUCH` and `PASSWORD_TOUCH` so each check compares against the value its branch assigns. I am not adding a separate "which field owns the keyboard" flag, because the existing constants already carry that meaning. Behaviour is unchanged as long as the constants are currently 1 and 2, which I still need to confirm at their declaration. Any test should hold the keyboard across repeated touches on one field and check it opens once, then check that switching fields reopens it.